The date-time control can show a date and time that don't belong together. For a UTC value, the time picker shows the local hour while the date picker shows the stored day, so near midnight the pair can be a day apart. Both pickers should show the value as stored.

In the setter, dateTime is cleared first. Then dateTimePicker1 gets 1900-01-01 plus value.ToLocalTime().TimeOfDay, while dateTimePicker2 gets value itself, unconverted. The comment already admits the two can disagree. For a UTC value near midnight, the local hour lands on one calendar day and the stored date on another, so the pair reads as a moment that never existed. The two sides have to use the same frame. The other option would be to convert both to local time. I am not doing that because the date picker already treats the value as stored, and converting on the way in would probably need a matching conversion wherever the pickers are read back into dateTime. I still need to check that getter or change handler. Taking value.TimeOfDay directly keeps the round trip a no-op, whatever the Kind.

A test should set a UTC value whose local time falls on a different day. It should then assert that dateTimePicker1 shows value.TimeOfDay on 1900-01-01 and that dateTimePicker2 equals value. Values with Local Kind should show the same time of day in the time picker as before.